Picking a target for a port (or similar pick session) has two problems. On desktop, pressing Escape to cancel opens the pause menu instead of only ending the pick. In VR, the trigger press that picks also grabs whatever the hand points at, and the grab interferes with the picked link being undone from the tablet. A pick should consume its input and nothing else.

When a session starts, the code checks `inArgs.trackingHand`. If there is no tracked hand and a desktop player exists, it saves the current tool and swaps in `inArgs.desktopSelectTool`. It does nothing else. So on desktop, Escape still reaches the normal hot key handlers and opens the pause menu. In VR the hand keeps its standard interactions, so the same trigger press that picks also grabs. I will split the branch. With a tracked hand, I increment `hand.standardInteractionsDisabled` and keep the handle in a new field so the matching decrement can release it. Without one, when there is a desktop player, I push `inArgs.manager` as a hot key context on `HotKeyManager`. That context then takes Escape and right click while the pick is open, and other hot keys stay out of reach.

Teardown has to mirror this. It decrements with the stored handle when the session had a hand. Otherwise it removes the context, guarded by `Singleton<HotKeyManager>.Exists`, because shutdown may already have torn the singleton down. I'm relying on `m_Args.trackingHand` giving the same answer at end as at start, which still needs a check. Tests should cover two cases. On desktop, Escape after Assign closes the cover and leaves `Playspace.paused` false. In VR, the picking hand ends with no attached object, and tablet Undo removes the link.